The tutorial test for a new character skips the tutorial level. After the player presses Start on the tutorial prompt, the test jumps straight to town by hand, so nothing checks that the tutorial mission level loads, that its opening dialogue plays, that its state is committed on the server, or that its closing rule sends the player to town. The test should play that path for real and then check the first town entry as it does now. Other NPC-driven tests should also reach their panels through the NPC itself, not by loading the UI directly.

Right now the test presses Start on the tutorial prompt, which sends the player to the tutorial mission level. The comment says that level is "not held here", so the test does not go there. It calls SystemManager.Instance.Prepare2Town and goes to the Loading scene by hand, waits for FriendBonusPanel, closes it, and then waits for tutorial state 201. This means state 101 never runs in the test. Nothing checks that the level is Jalvizo_chapter4_tutorial, that its dialogue can be tapped through, or that the level's rule, not the test, moves the player to town. The name TheFirstTownEntryRunsTheFirstStateAndCommitsIt only describes the town half.

The tutorial level can apparently be loaded now, so I want the test to follow the real path. After pressing Start, I wait until tutorial.MajorState is 101 and check that Application.loadedLevelName is the tutorial level. I take the story dialogue box from StoryDialoguePanel. I fetch it earlier than before because the same box is used for both states. Then I let a few frames run and press it once, which should be enough to finish 101's dialogue. The level's rule should then bring up the town, so I wait for sceneMain to become TownSceneMain and for FriendBonusPanel to show, sleeping in the wait the way the other loading waits do. At that point I check through ItemSession.Server that the character's Tut value on the server is 101. This tests the commit of state 101 separately from what the client believes. After that the existing steps continue: close the bonus box, wait for 201, tap through twice, confirm that only the mission list NPC is open, and pick the first mission. I am renaming the test and rewriting its comment to describe both halves.

The other obvious approach is to keep the manual Prepare2Town jump and add a separate test for state 101. I don't want to do that. The handoff itself is what is untested: the rule that fires at the end of the level and the commit that has to happen before town starts. Splitting the test would leave that gap in place.

Finding the NPC with System.Array.Find over NpcInfo and calling RequestMenu shows up here inline. Tests for shop, skills, evolution and friends instead call DynamicUISystem.DoLoadUI with a menu index minus one, which skips the NPC and any level gate the NPC has. I am moving that lookup into a shared TownTests.Npc(MENU_TYPE) helper and using it everywhere. The helper's comment should say why it calls RequestMenu directly: walking to the NPC and pressing the action button need the town's move input and action button, and the town's boot objects don't hold those yet. Some NPCs are gated by level, so those tests need characters at the right level. The evolution NPC opens at level 7. The skill test probably needs level 3, with the server holding active skill 101 at 3. That one should check that 102 is learned for the server's SkillUpLeaf price and that 101's leaf buy button stays disabled.

Edge cases: if the single press doesn't finish 101's dialogue, the wait for the town times out, and that tells me the dialogue needs more taps. The server check has to happen before the bonus box closes and the town's tutorial check moves things on toward 201.